Several round-level behaviours go wrong and the round tests do not catch them. The stick is judged against the wrong spot when the platform generator is not at the world origin. After a tap too short to use a recycled stick, a fresh touch drops the stick straight away instead of when the finger lifts. A hero who falls far below the world keeps re-triggering the "Bug In Game" death. After a stick game over the hero can be set walking again. The tests also need to confirm that platforms sit on the "Ground" layer. All of this should be pinned down so it stays fixed.

In StickSystem the release branch is gated on `(phase == Canceled || Player.instance.TouchedEnd) && … && Player.instance.TouchedEnd`. The touch phase never matters, so once `TouchedEnd` is set, a new touch can release the stick while the finger is still down. The ramp position is run through `PlatFormGenerate.instance.transform.TransformPoint` even though `singleRamp.transform.position` is already in world space. That counts the generator's offset twice whenever the generator is not at the origin. In Player, the below −500 check has no `gameState` guard, so it can log "Bug In Game" and trigger the fall again and again. The collision handlers set `PlayerMove = true` whenever the hero is grounded and `TouchedEnd` is false, even during `StickGameOver`. The ground test also compares the layer against `(1 << mask) + 7`, arithmetic that only holds for particular mask values.

The fixes belong in StickSystem, Player, PlatFormGenerate and the level setup. The generator's `mask` becomes a real LayerMask built from `LayerMask.NameToLayer("Ground")`, and Player checks membership with a bit test instead of the old offset formula. I am not hard-coding another layer number. Tying it to the named layer is what keeps the level data and the check in agreement. The release condition has to require an Ended or Canceled touch rather than `TouchedEnd`. The ramp position is used as is, without the extra transform.

This file has to pin each case down. In the existing round I add an assertion that `Play.Front.layer` equals the "Ground" layer. A new test moves the generator to x = 1 and the hero with it, then drops a stick that reaches 0.3 past the next platform's left edge, and expects the score to read "2". The touch test continues past its first scoring. It sets up a short tap that leaves `Made` true, then a new touch that sets `Created`. The new stick should keep growing until it reaches the next platform's centre, release only on touch up, and bring the score to "4". For the lost hero, I place the hero at y = −600 and run two seconds. "Bug In Game" should appear exactly once in the log, and `PlayerPrefs` "Died" should be 1.

The stick game over test needs one more check before `AssertDied("1")`. I wait frames until the state leaves `Playing`, run one more frame so any collision callback fires, and assert that `PlayerForwardMoveOnly.instance.PlayerMove` is false. Counting substrings in the log, rather than just looking for the message, is what catches a repeated death. The extra frame matters because the collision stay handler is what would turn movement back on.